The FM53 geofence configuration editor has several round-trip bugs. Priorities saved as SW21 or higher reload as the wrong entry, because the list values skip a number and the stored value no longer matches the list position. Setting the configuration status programmatically does not select anything. A geofence whose stored parameter value is null makes loading fail instead of being skipped. The same happens for a coordinate parameter that is null, instead of falling back to the default. Saved settings should reload exactly as stored, and incomplete rows should not break the editor.

Priority handling is inconsistent. `_priority` is a list of name/value pairs whose values skip 3, so SW21 sits at index 3 but has value 4. `priorityComboBox_Validated` stores the value, but `LoadParameters` checks `priority` against `Items.Count` and assigns it straight to `SelectedIndex`. That treats a value as an index, so everything from SW21 upward reloads one slot off, and the last value may fall out of range and drop to the else branch. The fix is to look up the index with `_priority.FindIndex` by value. I'll keep the bounds check so that an unknown value (-1) still reaches the fallback branch. I'll also correct the doc comment, which currently describes the mismatch.

The status property setter assigns the status enum directly to `configurationStatusComboBox.SelectedValue`. The combo's value member is probably the ConfigurationId rather than the status, so that assignment matches nothing. I'll query the STATUS table in `_configurationDataSet` for the row whose StatusId equals the requested value and select that row's ConfigurationId. I'll guard against a null dataset and against no matching row by leaving the selection unchanged. The format string uses invariant culture.

Null parameter values cause the crash. In the geofence loading loop, only `parameterView.Count == 0` triggers `continue`. A row that exists but has a DBNull ParameterValue goes on to be parsed. I'll treat DBNull the same as a missing row. `GetCoordinate` has the same gap: it parses whenever `Count != 0`, and the comment already notes it throws FormatException on bad values. Adding a DBNull check lets it take the existing default return. Non-null but malformed strings will still throw; that is out of scope.

Tests should cover four things. First, saving and reloading each priority, especially SW21 and later. Second, setting every status and reading back the ConfigurationId that gets selected. Third, loading geofences where the base parameter is DBNull. Fourth, loading coordinates stored as DBNull.